The pop-news check in this view model builds its request object under the name paramX. That name is unclear and doesn't match the naming used around it. Please rename it to a plain, descriptive name so the method is easier to read, without changing any behavior.

Right now the method builds a CheckPopNewsRequest in a local called paramX. It sets CUST_ID to this.custId, or falls back to CurrentUser.USER_GUID when custId is null. It posts that to api/Login/postCheckPopNews. When the response has pop news, it reads paramX.CUST_ID back into the popup message's CUST_NOX. The X suffix doesn't mean anything and suggests there's some other param nearby. I'd rather not have a reader go looking for one.

I'll rename the local to param. The name is used in three places: the declaration, the post call, and the CUST_NOX assignment. All three need to change together or the method won't compile. This is a local rename only, so I'm leaving the CUST_NOX property name alone. That name is equally odd, but it belongs to the message type and may be relied on elsewhere. A test isn't really needed. It's enough that the build passes and the popup still gets the same customer id that was sent in the request.